Across the codebase, single-sentence XML doc summaries are written over three lines, with the opening tag, the text and the closing tag each on a line of their own. This wastes vertical space and makes member lists such as the Commands class in PetHotel.Host slower to scan. We want every summary that is just one short sentence written on one line. Multi-line summaries that really need it, and the param, returns and value tags, stay as they are. The generated documentation and IntelliSense text must not change.

The Commands class currently documents SettleFrames, the output field, the constructor, Execute, Settle, Click, Key and Wait with summaries split over three lines. Each one holds a single sentence. The same pattern shows up in the host's entry point, the shower tool state, MinigameRuntime, CameraState, AnimalController and AnimalRecordRef, so this is a style sweep across the project rather than a fix to one file. Nothing about behaviour is wrong. The problem is density: in Commands, many of the lines in the fields and constructor regions are comment scaffolding.

I am folding each of these summaries onto one line and keeping the exact wording, including the cref to Commands in the constructor summary. The alternative would be dropping the summaries on the obvious members, such as "Runs one command line." I am not doing that, because the project plainly documents every member, private ones included. A documentation build that warns on missing comments would also likely complain. Tags other than summary, such as the param lines for line, path, name and value and the returns line on Execute, keep their own lines because they are already single-line.

Since XML documentation trims the whitespace around summary text, the output should be identical, and the code itself does not change at all. No test is needed. A build with documentation generation on should still produce no new warnings. If someone wants to check, comparing the generated XML doc file before and after should show no difference in the summary text. I should also look through the remaining files for any summary that spans more than one sentence or line and leave those alone. Otherwise the sweep would end up joining text that was split on purpose.